Code in the Renmevik.Component.Media namespace that calls the framework's math helpers by the short name Math no longer resolves correctly once the project has its own Math namespace under Renmevik. The encoding-profile matching code, which picks the closest video and audio encoding profiles, is one of the places affected. It needs to keep using the standard .NET math routines so that the component builds again. Profile selection must behave exactly as before: the same distances, the same caps and the same tie-breaking.

Inside namespace Renmevik.Component.Media, the closest-video-profile code computes three distances with Math.Abs, Math.Max, Math.Min and Math.Floor. These are the frame-rate difference, the larger-over-smaller width ratio, and the bitrate gap. It scales the first two by 1000, caps all three at 999999, and pads them into a comparable string. The closest-audio-profile loop compares Math.Abs of the bitrate differences with a strict less-than. All of these calls mean System.Math. Code elsewhere now uses a Renmevik.Math namespace. C# looks for a simple name in the enclosing namespaces before it reaches the file-level using directives, so inside Renmevik.* the name Math probably binds to that namespace instead of the System.Math class. The calls then fail to compile.

There are a few ways to fix this. I could rename the new namespace, but that would ripple through everything that uses it. I could add a per-file alias such as using Math = System.Math, but that hides the ambiguity and could clash with files that actually want the Renmevik one. Writing System.Math in full at each call site is explicit and needs no new directives. It also matches what the frame-rate, size-helper and position-rounding code do. So I qualify every call here. The same sweep probably has to cover every other file under the Renmevik namespaces that still says Math. — the rest of the project still needs a look for those.

This is purely a name-resolution change, so the overloads have to stay the same. Most importantly, distance3 is an int, and the Abs and Min calls on it must still pick the int overloads. The width ratio keeps its double casts. A test should pin down that the component compiles. It should also show that the video selection is unchanged: frame-rate distance ranks first, then width ratio, then bitrate gap. The invalid-profile exception should still be thrown. For audio, the first profile should win on equal distance, and an empty list should still return null.